Reading custom labels and custom object translations from the Salesforce metadata API loses information today. A label comes back with only its language and value, so its categories, its protected flag and its short description are dropped. Translation files that carry per-case object name values (article, case type, plural, possessive) cannot be represented either. The sheets built from this metadata should show these fields, so users can review and edit everything the org actually holds.

Today the CustomLabel type maps only two elements, language at Order 0 and value at Order 1. The other elements the metadata namespace defines for a label (categories, protected, shortDescription) have no property, so their contents are lost on read and cannot be sent back on write. I add them as properties in schema order: categories, language, protected, shortDescription, value, with Order 0 through 4. Order matters because the XmlSerializer checks sequence, and these elements sit alphabetically around the two I already have. "protected" is a C# keyword, so the property is written @protected while the element name stays "protected". It is a plain bool, so a label that omits the element reads as false. I accept that instead of adding a nullable or a Specified flag, but it is a point to keep in mind.

For case values I add an ObjectNameCaseValue type with article, caseType, a bool plural, possessive and value, in that order. CustomObjectTranslation in the other file then gets a caseValues array at Order 0, and every later member shifts up by one so the sequence stays unique and ordered. Leaving those Orders unchanged would put two members at Order 0. A test should round-trip a label carrying all five elements and a translation carrying caseValues, and check that values and element order survive. The tests should also cover protected=false and a missing shortDescription.